The device job tests build tank-monitor communication channels (serial Enraf, Modbus RTU/TCP, OPC) by repeating the same storage steps in each helper. The tank monitor fixture has its own copy of these steps for the tank's master gauge. The four copies differ only in media type, protocol, name, pause flag and the extend settings, so any change to how the communication form stores a channel has to be made four times, and the copies can drift apart. I want one shared way to store a channel, used by the fixture and by the tests, with no change to what gets stored.

Today `addEnrafChannel`, `addModbusChannel` and `addOpcGauge` each build a `Config_Communication` for `ExtendModuleEnum.tankMonitor` step by step. Each one sets a new GID, the module, media type, protocol, name, an empty remark and the current time. It then calls `autoChangeRowState`, asserts that `TankProtocolFactory.newProtocolExtend` succeeds, fills in the protocol's inner extend, sets `fPause` (the Enraf and Modbus ones), calls `submitExtend`, and saves through a `Config_CommunicationDA` after `loadAllCommData`. The fixture's `giveTheTankAGauge` repeats all of this but `fPause` for its Modbus TCP channel to 127.0.0.1 on port 9. Only the extend settings really differ between the copies.

The cleanest place to share this is the fixture, because `DeviceJobTests` already reaches it through `_Fixture` and the fixture's own gauge setup needs the same steps. I'll pull the body out of `giveTheTankAGauge` into a public `addChannel` that takes the name, media type, protocol, pause flag and an `Action(Of Config_Communication)`. The action fills in the protocol-specific extend after the factory has created it. Media and protocol could also be derived from a small enum of channel kinds. But the extend settings vary too much for a fixed parameter list: a serial port and CIU address, or an IP, port and unit address, or a ProgID and host. A callback keeps every caller's specifics next to the caller, and the fixture stays free of per-protocol knowledge. `giveTheTankAGauge` then calls `addChannel` and keeps its early return and gauge creation.

Order matters, and I'll keep it the same. The extend has to exist (factory call) before the callback reads it through `getInnerExtendObject`. `fPause` and the extend values have to be set before `submitExtend`, or they never reach the stored row. So in `addChannel` the steps run in this order: factory assert, then the callback, then `fPause`, then `submitExtend`, then the save. That matches the order the Enraf and Modbus helpers use now. The function must return the channel, since `addOpcGauge` passes it to `addGauge` and the others return it to their tests.

There are a few edge cases. The OPC helper and `giveTheTankAGauge` never set `fPause`, and now they pass `False` explicitly. That only keeps behaviour the same if the default of `fPause` on a new `Config_Communication` is false, which is probably true, but I still need to check it. The Modbus helper chooses media and protocol with `If(pRtu, …)`, and its lambda branches on `pRtu` the same way, so TCP still gets `mExtend.mAddress = pUnit` and RTU does not. The lambdas capture the helper parameters (`pPort`, `pTarget`, `pUnit`). That is fine because the callback runs synchronously inside `addChannel`. The Enraf helper spells `EMMediaType.Serialport` and the Modbus one `serialPort`. VB resolves both to the same member, so I'll leave those spellings alone.

Nothing else should have to change. The assertion stays in the fixture, which already calls `Assert.True` for the factory result, so a protocol with no extend still fails the test at the same point. `addOpcGauge` goes on to set up the gauge and its OPC items as before, starting from the returned channel.

Since this is a refactor, the existing device job tests are the main check. The Enraf, Modbus RTU, Modbus TCP and OPC tests, plus anything that relies on `giveTheTankAGauge`, should behave the same. If I want something firmer, a small test could store a paused channel through `addChannel` and reload it with `loadAllCommData`. It would then check that the pause flag and the extend values set in the callback were saved, which pins down that the callback runs before `submitExtend`.